Transfer states and pause reasons should use clearer names, because they are about to be visible outside the app. Callers of the local transfer status API filter with values like `status=InProgress`. The internal names "Ongoing", "User" and "InsufficientDiskSpace" don't match that vocabulary. Pausing batches must behave exactly as before after the rename.

Right now `PauseBatchCommand` defaults its `PauseSource` to `BatchPauseSource.User`. The handler treats `BatchPauseSource.InsufficientDiskSpace` as the storage case: it logs that the batch was paused for insufficient storage and handles the download-only `HasAvailableDiskSpace` flag. It then bulk-updates batch items whose `TransferStatus` is `Ongoing` to `Paused` with `ExecuteUpdateAsync`. The local status API is a new surface where clients pass enum names in the query string, so whatever we call these members becomes public. I'd rather rename them once than translate strings at the HTTP boundary and keep two vocabularies. The new names are `UserInitiated`, `InsufficientStorage` and `TransferStatus.InProgress`, plus `BatchTransferStatus.InProgress`.

The rename has to reach every reference. That includes the pause-all and watch-folder pause handlers, and the storage-resume service, which should exclude `UserInitiated` pauses. I still need to check how these enums are persisted. If they are stored as strings rather than integers, existing rows need converting. Tests should pin down three things: the default source is `UserInitiated`, only `InProgress` items for the caller's batch become `Paused`, and the `InsufficientStorage` path still runs.